When saving a candidate fails, whether from a file, parse or database error, the user sees nothing and has no idea the save did not happen. A connection opened before the failure is also left open. Users should be told the save failed, and the connection should be closed.

Right now the catch block at the end of the save routine only logs the failure. It gets the method name and line number, then calls LogError with ex.Message and FormName. The user gets no message, so a failed save looks the same as a successful one. The comment in that block also admits that a connection opened earlier is not closed there. After a failure partway through, that connection probably stays open until it is collected.

I'll keep the logging as it is and add two steps after it. First, I close the connection, but only if it is non-null and its State is not Closed. The failure may happen before the connection is created or opened, and the check covers both cases. Second, I show a MessageBox saying "The candidate could not be saved." with an error icon. I'll update the comment to match the new behaviour.

A test should force an exception after the connection opens and check that the connection ends up Closed and that the message appears. A second test should force an exception before the connection exists and check that no null exception occurs.